In the notification parsing code of NotificationData, the parsed JSON is held in a variable named `obj`, which says nothing about what it contains. Give it a name that reflects that it is the notification payload, so the parsing logic reads clearly. Behaviour must not change.

The constructor-style parsing in NotificationData checks `jsonData` for null or empty, parses it with `JSON.Parse`, and stores the result in a local called `obj`. It then pulls the message from a top-level "alert", falling back to "aps" → "alert". It sets `title`, `message`, `data` and `type` only when "title", "link" and "type" are all present. The name `obj` is generic and makes every indexer read like an anonymous blob lookup. I am renaming it to `payload`, which matches how push notification bodies are usually described. I prefer this to something like `json`, which would blur it with the `jsonData` string parameter.

This is purely a local rename inside one method, so no other file needs touching. Every reference has to switch: the null check, both alert branches, the three-key guard and the three assignments that read it. I am deliberately leaving all conditions and the order of lookups untouched, including the existing comments' described behaviour. A test does not need to change. The code still ensures that an alert alone without all three keys sets no field, and that the "aps" fallback is used only when the top-level "alert" is absent.